The DSM core no longer builds against the current shared types. Log calls still use the old severity names on sxDSMEventLogManager.e_EvntLevels, such as Error. The product licence is created with product and evaluation members that are not the ones now in use. Reading the connection string also fails: the code expects an encrypted value in the registry, and the stored value is not in that form. The manager class needs to compile again, log errors at the correct severity, and load a usable connection string so the service and its database work can start.

Right now the manager writes every failure with sxDSMEventLogManager.e_EvntLevels.Error. That covers an empty key or vector, failing to create the sx manager, failing to create the SQL or settings objects, and failing to run the service. The level names have moved to upper-case, self-describing members: ERROR, WARNING and INFORMATION. The other Core classes are being moved onto them too, for example LEVEL1 becomes INFORMATION, LEVEL2 becomes WARNING, and LEVEL3 and Error both become ERROR. So I am changing every Error reference in this class to ERROR. I keep each message id and text as it is, because only the severity name changes.

The licence creation passes e_CalnoRixProducts.DuplicateSIDsMonitor and FendaZa.e_EvaluationType.Unlimited. I am switching these to e_CalnoRixProducts.DSM and FendaZa.e_EvaluationType.EVAL_LIMIT_BY_FUNCTIONS, which are the members the product is meant to use. The remaining arguments to CreateProductLicense stay as they are. I am not touching anything else around the licence object.

The connection string loader runs the registry value through _oSEncryptor.Decrypt before storing it in _sConnectionString. The value that sxDSMDataBase.GetConnectionStringFromReg returns is probably already in its final form. Decrypting it again either throws or produces garbage, and the catch block then swallows the error. I want to use the registry value directly rather than add a guess about whether it is encrypted. A fallback that tries to decrypt and then uses the raw value on failure would hide real configuration problems. I still need to check whatever writes that registry value, so that reading and writing agree. I also need to check whether the check that rejects an empty sKey or sVector still belongs in the code path that relies on _oSEncryptor.

Other files need matching changes. The domain code compares eAppType with e_ApplicationType.Console instead of e_DSMMode.DESKTOP. The interval save sends @IntervalTime as eDBFieldType.String instead of Byte. The installer drops using directives it no longer needs. Further files may still refer to the old names, so I want a full build of the solution rather than just this project. A test should cover three things. First, the loaded connection string should equal what is in the registry. Second, the error paths should log at ERROR. Third, the manager should build its licence object without throwing.